FollowerOwl checks whether the owl ally is fully known with a hard-coded index (5) into the session's ally unlock array. Other follower classes do the same with their own numbers. That is fragile and unclear. The check should follow the owl's ally type, so the advanced gun unlocks for the right ally.

Right now FollowerOwl reads manager.session.allyUnlockStatus[5] and compares it to KNOW_ALL. That decides whether to activate advancedGun and initialise its WeaponRegistrator with AllyDescriptor.AType.OWL_BRUTE. The literal 5 only works if it happens to match OWL_BRUTE's position. Nothing ties the two together, so reordering the enum or the unlock array would quietly gate the gun on the wrong ally. I'd rather not add a separate lookup table or a named constant. The registrator call already uses the AType value, so I'll cast (int)AllyDescriptor.AType.OWL_BRUTE and index with that. The check and the weapon registration then name the same ally.

The same pattern exists in FollowerSamurai, FollowerPriest and FollowerGirl, so I'll change those to their own AType values too. This assumes allyUnlockStatus is ordered by the AType enum. I still need to check how the session fills that array. A test should confirm that setting only OWL_BRUTE's entry to KNOW_ALL activates the owl's advanced gun and no other follower's.